Tidy two readability blemishes in the component fraction code: a local variable has a misspelled, truncated name, and one declaration spells out a long fully qualified interface type that makes the line noisy. The code should read cleanly with no change in behaviour.

In the loop over `compList.Keys`, the per-component factor is held in a local named `constan`, which looks like a typo. It feeds the area-weighted sum `FRCs[j] = FRCs[j] + dFRC * ...`. Renaming it to `constant` is purely cosmetic because the value and the arithmetic stay the same. Further down, when `catchComponentRows.Count <= 0`, the row created by `swqTable.CreateRowData(null)` is declared with the full path `LANNOLOR.Amelia.DataModule.Interface.Services.IMUData`. I want the short name `IMUData` there instead.

Shortening the type only compiles if `LANNOLOR.Amelia.DataModule.Interface.Services` is already imported in this file, or if `IMUData` resolves there unambiguously. That still needs a look. If another `IMUData` is in scope, the full name was probably there to disambiguate, and I would keep it. No behaviour changes, so a successful build plus the existing fraction tests are enough to confirm it.